The code that loads and saves parameter trees as XML is hard to read and maintain. It refers to the node type through an unclear `f.` qualifier and calls members with meaningless names for adding a child, storing an attribute, counting and indexing children, detaching from a parent, and reading the node's level, name and attribute map. The node type now offers descriptive members and is reachable without that qualifier, and this code has to build against it. Loading and saving must keep working exactly as they do now, so existing parameter files read and write the same way.

Today BuildTree walks the XML document recursively. For each element it creates a node under the current parent. The element name becomes the node's kind, the "name" attribute (or "" when it is missing) becomes its name, and every other attribute is stored on the node. Non-element nodes create nothing, but their children are still walked under the same parent. LoadTree clears the resolver and starts with a synthetic root. A missing file returns that empty root. Otherwise, if the root ends up with exactly one child, that child is detached and returned; in any other case it returns null. WriteNode mirrors this. It creates an element named from the node's level string, writes "name" only when it is non-empty, copies the attribute map, and recurses over the node's children by enumerating the node.

The logic is fine; the problem is readability. Every touch on the node goes through members whose names say nothing, such as ll5VQC0Hd, qi5iTRrEq, HgT3Wj9WU, Mb29EaTdZ, LjDCPJKRC, kbBPtqHgm, Cf2tMvqrE and qOLRygmOP, plus the `f.` qualifier. The node type is being given descriptive members, so this file has to follow. I'm mapping each call by what it does here. The attribute setter called with name and value becomes SetAttribute. Appending a child node becomes AddChild. The count compared to 1 becomes Count. The indexed child becomes GetChild. The assignable parent reference becomes Parent. The string used as the XML element name becomes Level, the string compared to "" becomes Name, and the dictionary whose Keys are enumerated becomes Attributes.

I'm only renaming. I won't add aliases or keep the old names alive, because a clean switch leaves one vocabulary for the type. I'm also not restructuring the loader. Its return values for a missing file and for the one-child case are behavior that callers probably depend on, so they stay as they are.

A few things have to hold for the rename to be a pure rename. Parent must still be settable, since LoadTree nulls it on the detached child. Count has to mean the number of children, not the number of attributes. Enumerating a ParamNode must still yield its child nodes, because WriteNode relies on that. Level must be the string used for the element name, and Attributes must stay an indexable string map. Other code that uses `f.ParamNode` or the old member names, including the node type's own file and its other callers, probably needs the same treatment, and I still need to check that across the project so everything builds together.

For tests, the most useful check is a round trip. Load a small file with nested elements, named and unnamed nodes and extra attributes, save it, reload it, and compare the trees: kinds, names, attributes and child order. I'd also pin down that a missing file returns an empty, non-null root with no parent. Finally, the returned top node of a loaded file should have a null Parent.